In LectorVentajas, the field that records which queued advantage was just triggered has an unclear name, `axuIndex`, that reads like a typo. Rename it so its purpose is obvious to anyone maintaining the queue-handling code, and leave behaviour unchanged.

The class keeps an ArrayList `cola` of advantage codes. The loop switches on each entry. For code 0 it adds a DynamicBrody component; for code 5 it instantiates the wall prefab from Resources. In either case it stores the code in `axuIndex` and sets `i` to `cola.Count` to leave the loop. It then prints the value and calls `cola.Remove(axuIndex)`. The field is not an index at all. It is the value of the advantage that fired, and Remove on an ArrayList removes by value, so the name misleads. I'll rename it `ventajaActivada` everywhere it appears: the declaration, both cases, the print and the Remove call.

This is a pure rename, so behaviour has to stay identical. That includes the existing quirk that when no case matches, the field keeps its previous value, which is 0 by default, and Remove gets called with that. Any test should confirm that processing codes 0 and 5 removes the same entries as before. Other scripts probably don't touch this private field, but I should search the project to be sure.